In the headless player, the answer screen's result pieces are not linked to their containers. The false-answer and good-answer button labels and the win/lose label sit loose on the screen, so hiding or showing the answer panel leaves them behind, and the screen dump does not match what the real scene shows. Separately, in the penalty scene some taps aim past the goal and hit nothing, so a shot can go unregistered. Both the answer labels and every tap must behave as they do in the game, so that end-to-end tests can rely on them.

Today, when a screen's widgets are built, each field's GameObject gets its parent at the moment it is made. The code looks the field name up in dParents and, if there is a parent, takes `_dChildren[sParent + _sIndex]`. This works for the three existing pairs only because their parents happen to be built first. The answer-result widgets need deeper nesting: lblBtnGood goes under trsfBtnGood, which goes under goAnswer, and lblBtnFalse goes under goBtnFalse, which also goes under goAnswer. I have no guarantee that reflection returns the fields in parent-first order. If a child comes first, the dictionary lookup throws, or the child is never linked.

So I don't want to keep resolving parents while building. Every widget will be made under the screen itself. Once the field loop has filled all the slots, I walk dParents and reparent each child that exists onto its parent. Order then stops mattering, and a chain like lblBtnGood → trsfBtnGood → goAnswer works whatever the order, because each link only sets its own transform.parent. I could instead sort the fields so parents come first, but that means ranking the dependencies. Doing it after the fact is simpler and does the same job.

Indexed widgets need care. Arrays such as tLblAnswers produce names with a numeric suffix. The old code joined the parent name with the same index, and I'll keep that by trying the empty suffix and "0" through "3" for each pair. A suffix is only used when the child exists under that name. If a child exists but its parent does not under the same suffix, the lookup will still throw, so every pair I add needs its parent present on the same screens. Arrays longer than four entries would not be linked, which is fine for what is mapped now, but I'll keep it in mind. The reparenting must run before Engine.MakePrefab so the prefab captures the hierarchy.

The second problem is in the penalty scene. The goal mouth is at z 12, but the catch-all wall "Mur" sits at z 15 and the camera at z -6. That is 21 units away, and the scene comment now says every tap must meet the mouth, the keeper or the wall within 20 units, so taps that miss the goal probably hit nothing. I'll move the wall to z 12.3, just behind the goal line, and bring the camera in to z -4.5 at a lower height of 0.5. The wall is then under 17 units from the camera. I am not changing the field of view. The new framing moves where the mouth appears on screen, so any tap coordinates the tests use have to be checked against it.

Tests should pin down both results. After an answer, the screen output should show the result labels under their containers, and hiding the answer panel should hide them too. In a round, taps across the screen should register as shots, including the helper's taps at 760 420 and 264 420 away from the keeper and the gauge-stop flow. The existing tests for indexed answer labels and the gauge cursor should still pass, which shows the deferred reparenting did not break the old pairs.